The test files' comments label what they cover with internal job codes such as J56, J57, J55, J59 and J46, and sometimes issue numbers. Anyone without that tracker can't tell what a section covers from these codes. The codes also go stale when the tracker changes. Each file header and section divider in the dialogs tests should name the feature in words: notifications, the About box, the update check, the property-grid presets and the file menu shortcuts.

DialogsTests opens with a comment listing the jobs it covers by code and gives the feature in parentheses after each one. The sections below are marked only by dividers such as "---- J56 notifications ----", "---- J57 About ----" and "---- J46 file menu shortcuts ----". The codes carry nothing a reader can use. The words beside them already say what each block tests. The "About" divider is terse enough that it needs to say it means the About box.

I'll rewrite the header as a plain sentence listing the features: notifications, the About box, the update check, the property-grid presets and the file menu shortcuts. It keeps the remark that they all answer through a message box in the main scene. Each divider drops its code and keeps a short feature name, for example "---- About box ----" and "---- property-grid presets ----". Only comments change. No test names, helpers or behaviour change, so nothing new needs testing, and the tests should simply build and pass as before.

The same cleanup has to run across the other test files so no job codes or issue numbers are left anywhere. That covers PanelsTests, RecordingTests, EmulatorTests, ObjectsTests, BiomechanicsTests, PhoneTests, ServicesTests and any others. Where a bare "// J62"-style comment sits above a single test whose name already describes it, I'll delete it. Where a code cross-references another file, as in PhoneTests' "J38, the phones' part", the wording should match the new divider in RecordingTests ("record takes") so the link survives. Once everything is converted, I'll search for any leftover "J" followed by digits, or "Issue", in comments.